Reopening the group picker after choosing groups fails. LoadExistingGroups rebuilds the list from GroupSelectionColl and reads each value by position up to the sixth entry: name, e-mail, distinguished name, alias, identity, type. The pages that hand selections back only pass along what OK gave them, which is four entries. So the dialog can break when the previous selection is reloaded. The dialog should accept shorter entries and show the fields it has, leaving the missing ones blank, so existing selections always reload ticked. The refresh path also calls a status routine that needs to match the current loading routine's name.

Today LoadExistingGroups walks GroupSelectionColl in key order and builds one ListviewCol per entry, ticked. It indexes the value array directly at positions 0 through 5 for MBName, MBEmailAddress, MBDistingName, MBAlias, MBIdentity and MBType, and the Tag comes from position 1. The doc comment says at least six entries are required. The callers hand back the four entries that OK produced, so indexing positions 4 and 5 goes past the end. That probably throws an index-out-of-range and breaks the reload.

The fix I want is a small bounds-checked accessor inside the loop. It returns the value at a position when the array is non-null and long enough, and string.Empty otherwise. Every field reads through it, Tag included. I could make the callers always pad to six entries, but several pages feed this collection, and changing the reader covers all of them in one place. I will also handle a null array, which makes every field empty. The doc comment changes to say that missing entries read as empty.

The same change touches other things. The refresh handler calls pBar_Status, and that call should become GroupsLoading, the name the sibling dialog also moves to in place of entryLoader. The using aliases at the top also need updating to match the other picker files: ListviewCol goes away in favour of the UserAttributesDialog, GroupAttributes, UsersInformation and ServiceDetails aliases. I still need to check that ListviewCol resolves after that alias is dropped. A test should cover three cases. Four-entry values should load with blank identity and type. Six-entry values should load exactly as before. A null value should produce a row with every field empty instead of an exception.